In the Wbuildtime constructor, the flag that controls adding a leading "0" before a single-digit hour is called IsZeroMinute. That name misleads anyone reading the time-formatting code, because the flag is about the hour. The name should say what the flag does. Behaviour must not change.

The constructor declares a local boolean, currently IsZeroMinute, initialised to false. While it copies args[0] character by character into MessagerichTextBox, it checks whether args[0][1] is ':'. That means the first field has a single digit, as in "9:05:03". In that case it appends a "0" once and sets the flag, so the later iterations don't pad again. The comment's example "09:05:03" shows the intent: pad the hour. The name IsZeroMinute suggests the minute field, which misleads anyone editing this parsing. I'm renaming it to IsHourZeroPadded, which says both what it refers to and that padding has already happened.

This is a pure rename of a local. The declaration and the two uses inside the ':' check are its only references, so nothing outside the constructor changes. IsValidtime and the rest of the loop stay as they are. A test should confirm the output doesn't change: "9:05:03" still yields "09:05:03", and a two-digit hour gets no extra "0".